Mini-bosses whose names contain "lord" and also contain an animal word such as "boar" or "pig" are currently treated as peaceful, tameable animals. They should instead go through the boss checks in CanTame, so players cannot tame a mini-boss as if it were livestock.

Right now I build fullId by lowercasing the creature's name together with its hover name. I then search it for animal substrings like "boar", "pig", "deer", "neck", "hare", "chicken" and "hen", plus Spanish equivalents. Any match returns SpecialTiers.Peaceful(true, c). Because this is substring matching, a mini-boss whose name includes "lord" together with one of these words probably matches first and gets classed as peaceful before the boss checks in CanTame ever run.

I want the smallest fix. I keep the substring approach, since it deliberately catches variants such as "boar_piggy". I wrap the whole animal condition in a guard that skips it when fullId contains "lord". I considered removing specific words, but that would break ordinary matches. Excluding "lord" covers localized names only when they contain "lord", even though the hover name is part of fullId. The guard is broad, so any creature with "lord" anywhere in its name loses the peaceful tier, including something like "warlord". I should check where that creature lands in CanTame. A test should assert that a lord-named creature with "boar" or "pig" in its name does not get the peaceful tier, and that plain boar, pig and hen creatures still do.